When a client disconnects from the named pipe in the middle of a message, or between messages, the native messaging host stops responding and keeps a CPU core busy. It never accepts another connection, so the browser-side feature stays broken until the host is restarted. A closed pipe should be treated as a normal end of the session. The host should drop that connection and go back to waiting for the next client, without spinning. Messages that end normally with STOP_RECORD or BROWSER_OPERATION should be handled as they are now.

The server builds a NamedPipeServerStream and waits for a client. It then loops, reading a 4-byte length, a 4-byte command and a body through readPipe, and passing the bytes to doProcess. It leaves the loop on STOP_RECORD or BROWSER_OPERATION. readPipe keeps calling pipeStream.Read until totalRead reaches len. When the other end closes, Read returns 0, totalRead never grows, and the while loop spins forever. That is the hang and the CPU burn: a disconnect is never noticed.

My fix is for readPipe to throw EndOfStreamException when Read returns 0 or less. The message loop inside the using gets a try/catch for that exception only. The using still disposes the pipe, and control returns to the code around it, which from the surrounding structure probably creates a fresh pipe and waits again. I could have readPipe return null or a short array instead. But then every caller would need a check, and the header read would pass bad data to BitConverter.ToInt32. An exception fits better, since there are three reads per message and any of them can hit end of stream. I catch only EndOfStreamException so that failures inside doProcess still surface as they do today and are not swallowed as "client went away". The client-side reader in the ODBC code had a partial-read problem, so it gets its own read-until-full loop that throws the same exception type.

Edge cases are a disconnect before any byte of a message, one partway through the header, and one partway through the body. All of these should end the session cleanly. A test should connect a client, send a partial frame, close it, and check that the server neither spins nor throws. A second client should then connect and be served. Another case should check that STOP_RECORD still ends the loop as before.